The incoming-changes view code copies each loop variable into a second local of the same type, `incomingChange`, before calling `GetRevision()`. That alias adds noise and makes readers look for a reason that isn't there. We want the loops to read the revision directly, with behavior unchanged.

In both loops over `category.GetChanges()`, the code assigns `changeInfo` to `incomingChange`, also typed `IncomingChangeInfo`. It then calls `GetRevision()` on that copy and skips the entry when the result is null. The copy has the same static type, so it does no conversion and does nothing else. It looks like leftover scaffolding. The same pattern of pointless intermediate locals is being cleaned up in the merge, xlink and symlink code, so this file should match.

The fix is to call `changeInfo.GetRevision()` directly and drop the alias. I'm not reworking the loops or merging the two of them, because that would risk changing which categories are counted as deletions. The null-revision `continue` stays as it is. There is no new behavior to test. Existing tests of the incoming-changes counts should still pass, including entries whose revision is null and categories that fall through to the deletion count.